The XMPP service layer has drifted from the shared data model and no longer lines up with how the 005 windows and the new tests use it. The status, sign-in, talk-status, client-type, message and event values it assigns use older member names. A login the server refuses is not told apart from a portal that has no ACD. Re-login piles up duplicate splits. Agent names end up in the job number. Shutting down can throw when no heartbeat timer was started. The service needs to build and report the same values the UI and tests expect.

Today this service fills the account, agent, split, offer and message objects with member names such as CCStatus.Idle, OfflineLogin, Aux, Acw and Assistant. It also uses CCSigninStatus.SIGNIN/SIGNOUT, CCTalkStatus.WAITTALK/HOLD/CLOSE, CCClientType.NORMAL/WEB_SRC, CCMessageStatus.Received/SendSucess, CCMessageType.IMAGE, CCMessageInfoType.NORMAL and EventType.URGENT. The callers and the new tests now use IDLE, LOGOUT, AUX, ACW and FREE, the sign-in values IN and OUT, WAITING, FREE and END for talk status, and RECV and SEND_SUCCESS for message status. The message record DAO already switches on CCMessageStatus.RECV. I am renaming every reference to match the model rather than keeping aliases. The mapping logic stays one-to-one in each branch, so only the names move, and the doc comments that quote these names need the same update. The odd spellings (Neekle, potoalManagerFailed, portoalFiled) are the model's names. I use them as they are, because the test fixtures compare against exactly those.

The departed-offer mapping needs care. DepartOfferReasonCode.close maps to Close, but appoint maps to a member named Free. That name does not obviously mean "appointed", so it probably deserves a look in the model before the mapping is treated as settled.

Login failure reasons are the behavioural part. When no ACD is found for the portal, the code sets a reason itself and then calls _xmppConn_OnAgentLoginFailed with this as the sender. When the server refuses the login, the same handler runs with the connection as sender, and nothing sets a reason. To tell the two apart, the handler sets failedReason.portoalFiled only when the sender is not this. The no-ACD path sets potoalManagerFailed before calling the handler, and that value survives. A pending cancel still takes precedence over OnLoginFailed, because the loginIsCancel check is unchanged. The agent test pins this down. A wrong password and an unknown user must both come back as "LoginFailed:portoalFiled", a missing portal as "LoginFailed:potoalManagerFailed", and a cancelled login as LoginCancel.

There are smaller correctness fixes in the same pass. In the agent list, item.Name is written into agent.Jobno and then overwritten by item.Jobno, so the name is lost. It should go to agent.Name. On login, splits are appended to CCAccount.Instance.ListSplits without clearing it first, so a second login in the same process duplicates every split. I clear the list before it is refilled. The clear runs unconditionally, so an empty SplitItems also leaves an empty list instead of stale entries. WhenServerOver calls heardBeatTimer.Dispose() directly, which throws if the session ended before the timer was ever created, as on a failed login. A null-conditional dispose avoids that, and the rest of the teardown still runs.

ReportEvent passes CCAccount.Instance.PortalJid straight to the connection. The connection appears to expect a Jid, and the event should go from the portal's bare address. I build a new Jid from PortalJid.BareJid() so that no resource leaks into the from-address. Urgency is still decided only by the event type, now EventType.UrgentEvent.

Beyond the model's enum definitions, any other call site that still uses the old names must move with them, and the compiler will find those. The tests should cover these cases. Login must fill the account and the splits exactly once, in the server's order. Status changes for AUX, ACW and FREE must round-trip through the status update. Sign-in must report IN for served splits. Received chat and room messages must carry RECV, and the agent's own room echoes SEND_SUCCESS. A repeated login must not grow ListSplits.